The UI tests for the patients app each carry their own private copies of the same steps: accepting the terms on a fresh install, waiting until the main menu can be tapped, logging in from LoginPage, and polling the fake server's state until a condition holds. The copies have drifted. They wait for different menu entries and different password-field texts, so a test can tap before the menu or login screen is ready. I want one shared, consistent version of these steps that every test class uses, so timing fixes land in one place and the suites behave alike.

Today InicioTests has three static helpers of its own. AceptarTerminos waits for TerminosUsoPage, taps "Aceptar", then waits for MenuPrincipalPage and the text "(toque) Citas". IniciarSesionDesdeElMenu taps "ic_usuario.png" and then spells out the whole login: wait for LoginPage, tap and fill "Número de paciente" with 1001, press intro, wait for "Contraseña", fill the password and press intro, then wait for the menu again through "(toque) Citas". Esperar polls `app.Servidor.Estado` under a lock every 100 ms for up to 30 seconds and fails with the given message. The other test classes carry near-copies that are not quite the same. One decides the menu is ready at "(toque) Pedir ambulancia", another waits for whichever area it is about to tap, and one login copy waits for "Contraseña:" rather than "Contraseña".

The trouble is not only the duplication. Each copy encodes its own guess about when a screen is ready. The menu runs checks before its entries become tappable, and waiting for "(toque) Citas" is not the same as waiting for "(toque) Pedir ambulancia". Waiting for a loose "Contraseña" may also match text that is on screen before the password field is. When one suite gets the timing right, the fix does not reach the others.

So I am moving these steps onto AppEnTelefono, which every test already holds and which already has the low-level Tocar, Escribir, Intro and EsperarTexto. There will be one step for accepting terms and one for waiting on the menu, and I am settling the menu on "(toque) Pedir ambulancia". There will be one login step that takes user, password and an optional type that defaults to "Número de paciente", so the alias case in the login tests also fits. That step waits for LoginPage first and for "(campo) Contraseña" before typing the password. There will also be a step for tapping a section without a session and accepting the "Para acceder a esta sección es necesario iniciar sesión." prompt, and the server-state wait, typed on `Estado`. I could instead put the helpers in a shared static class or a base test class. But extension-like methods on the app object read naturally at call sites, such as `app.AceptarTerminos()`, and need no inheritance among the collection-bound test classes.

In InicioTests the local AceptarTerminos and Esperar go away and the calls switch to the shared ones. IniciarSesionDesdeElMenu stays as a small local helper because its "ic_usuario.png" tap is specific to this file. After that tap it delegates to the shared login and then waits for the menu. Because the shared login waits for LoginPage itself, the explicit wait there can go. AppEnTelefono will need `using AppPacientes.Views` for the page names. The login suite and the links suite drop their private copies in the same way. In one spot in the login tests, the "Mis documentos" tap expects GestionUsuariosPage instead of LoginPage, so there I use the menu wait plus a plain Tap rather than the section helper.

There are some edge cases. The login step does not wait for anything after the final intro, because callers expect different outcomes: the menu, EdicionCitaPage, MisDocumentosPage, or an error text. The wrong-password test types the password again through its own Contrasena helper, so the shared step must leave the field usable. Changing the menu wait in InicioTests from Citas to Pedir ambulancia means those tests now wait for the same readiness signal as the rest. That should be at least as strict, but it is worth a look that every build flavour still shows that entry.

No new test is needed. The existing InicioTests cases are what pin this down, in particular the device and token registration test that polls the server twice and the saved-session restart test. Each should still reach the same pages and texts with the shared steps, and none should depend on tapping a menu entry before the menu has finished its checks.